Two scroll-handling paths decide between the horizontal and vertical scroll bar by casting `m_Orientation` to int and comparing it with 0. This hides what the check means and needs a comment to explain it. The checks should read clearly as horizontal-versus-vertical tests, with the same behavior as now.

In the scroll handler and in the code that picks a scroll bar to post a value change to, the direction is read with `(int)si.m_Orientation == 0`. The second spot even carries a comment pointing back to the first ("Orientation 0 is horizontal, as in OnWmScroll"), which shows how opaque the magic number is. The field is an `Orientation` enum. Comparing it against `Orientation.Horizontal` states the intent directly and lets the comment go. This is only equivalent if `Orientation.Horizontal` has the underlying value 0. I need to confirm which `Orientation` type `m_Orientation` is declared as. If it is the WinForms one, Horizontal is 0, but I should check it is not a custom enum with a different layout.

Both sites should change together so they stay consistent, and I can drop the cross-reference comment. Nothing else in the logic changes. The horizontal branch still drives the horizontal amounts and `m_HScrollBar`, and everything else falls to vertical. A test should pin down that a horizontal scroll info still routes to the horizontal scroll bar and a vertical one to the vertical scroll bar.